When the status server cannot be reached, or it returns something that is not valid JSON, the launcher's server status check fails silently. The error escapes from an async void method rather than being handled, so the status indicator never updates and the failure can bring down or destabilize the app. An unreachable or broken status endpoint should simply show the server as offline, the same as an explicit "false" status.

GetServerStatus is async void. It builds an HttpClient and reads the URL from CYRIBEX_STATUS_URL, falling back to a default. It awaits GetAsync and ReadAsStringAsync, then deserializes OnlineStatus and sets online only when the field is exactly "true". A connection failure, a bad payload, or a null deserialization result throws. Because no task carries the exception, it goes to the synchronization context, and the UI never gets a SetOnlineStatus call. I can't convert the method to return a Task without a look at every caller. The smaller fix is to wrap the whole body in a try/catch that calls SetOnlineStatus(false), and to keep the existing null-response branch inside the try. The disposables stay declared inside the try, so they are still disposed before the catch runs.

This matches the wider effort to stop failures from leaving the launcher half-ready. MainWindow now reports Update faults, and the download path catches its errors and offers UPDATE again. Catching every Exception is wide, but for a status light "offline" is the right answer for any failure. Tests should cover both cases. When CYRIBEX_STATUS_URL points at a closed address, the OnlineStatus text must read "Server Offline". A status of "false" must give the same result.